The filling-bypass bottle counter keeps counting bottles that pass before the filling bypass has started. Those early bottles then show up in iCountedBottlesFillingBypass and can trigger the counter reset too soon. Only bottles counted after the bypass has started should count.

Right now countBottles.RESET is driven only by timerOffResetCounter.Q. That timer's input goes high once iCountedBottlesFillingBypass reaches iAmountOfBottlesForThisMachine. Nothing ties the counter to whether the bypass is running. Rising ICM_2 edges that arrive while bFillingBypass_Started is false still accumulate. I want the counter held in reset whenever the bypass has not started, so I'll OR !ResGlobalVars.bFillingBypass_Started into RESET. I prefer this to gating the count input, because a held reset also clears any stale count left over from before the bypass ran. How bFillingBypass_Started relates to bDoFillingByPass probably still needs a look.

The existing test sets bDoFillingByPass at the very first step, so it never covers the case of pulses arriving early. I'll restructure it so an ICM_2 pulse arrives while the bypass is off. bDoFillingByPass is then set and two further pulses follow. The test should pin down that iCountedBottlesFillingBypass ends at 1, meaning the early pulse is ignored and the post-start pulses count as the assertion expects.